The role preview setup in NewRoleUI has confusing local names. The loaded asset is called obj. The spawned copy is called rolePrefab, though it is the instance and not the prefab. The computed index is called play. This makes the load-then-instantiate flow easy to misread. The wanted outcome is clearer naming throughout that method, with no change in behaviour. Similar misnamed locals in other UI panels should get the same cleanup.

Right now the method loads "Players/Model/UI/Player_N_UI" from Resources into a variable named obj. It sets layer 5 on that loaded asset before Instantiate, so the copy comes out on layer 5. It then instantiates the asset into a variable named rolePrefab, parents it to roleTrans, and resets its local scale, rotation and position. Finally it computes m_roleId - 1000 + 1 into play and uses that to load the Player_gameResult_ animator controller. The names are backwards: the asset is the prefab and the instance is the real object. play says nothing about what the number is.

I'll rename the asset to prefab, the instance to roleObj and the index to roleIndex. The index expression already appears inline in the prefab path. I could reuse roleIndex there to avoid computing it twice, but I'll leave the expressions as they are so this stays a pure rename. Setting the layer on the loaded asset rather than on the instance is odd, but it is existing behaviour and stays untouched. The same kind of cleanup goes elsewhere: the lastSocreRankId typo in RankUpUI, myIconNmae in RankNameUI, num to ratio in RankNpcItem, mdata in MainUI, and l_Level2 in LoadingUI. No test should change. The check is that the project compiles and that the role model and animator still load for a given m_roleId.